Forest discovery misbehaves on larger environments. Domains and trusted forests are handled on several threads at once, and they share the failed-domain list and the discovered tree collection with no coordination, so entries can be lost or the collections corrupted. When many domains are found, the final wait for the domain-found handlers can throw instead of waiting up to 30 seconds. Every tree also gets its forest DNS name set to the root's distinguished name, not its DNS name. Discovery should hold up with any number of domains and report correct forest names.

Right now the discovery code records failures by calling Failedones.Add and checks them with Failedones.Contains from many places. WorkTheForest waits on a pair of work items. The relations path runs a callback per trusted forest. WorkTheDomain fans out per child domain. DomainToDirectoryTree adds in its catch. All of these can run on different threads at once. The onDomainFound handler, called from the same worker threads, adds to DirectoryForest.Trees and to _onDomainFoundResetEventCollection without any lock. After WorkTheForest returns, the caller passes ToArray of that list straight into WaitHandle.WaitAll with a 30-second timeout.

There are two real failures here. First, the plain collections are not safe for concurrent writers. Concurrent Add calls can drop items or corrupt internal state, and a Contains racing an Add can misread. Second, WaitHandle.WaitAll has a hard limit on the number of handles (64, as I recall). It also refuses to run on an STA thread. A forest with more than that many domains therefore throws at the end of discovery. There is a smaller, separate bug in the final forest assembly: Trees.Each assigns forestRootTree.DistinguishedName to ForestDnsDomainName. It should assign the DnsDomainName, as the line two above does for the forest itself.

For the failed list I'll add two small private helpers, AddFailed and IsFailed, that lock on Failedones. Every call site goes through them. That is less invasive than changing the field's type to a concurrent set. Whatever else touches Failedones keeps working, and each site changes by one token. The Notify_Log message in WorkTheDomain that prints Contains should also use IsFailed. Locking on the collection instance only works if Failedones is assigned before any worker starts. One catch block tests Failedones for null, so I want to confirm where it is initialized.

For onDomainFound I'll add a dedicated _onDomainFoundSync object. The tree add, the IsDomainInLocalForest check and the reset-event registration all go inside one lock. The queued work item stays outside it, so handlers still run in parallel. On the waiting side I'll take a snapshot of the handles under the same lock. Then, instead of WaitAll, I'll wait on each handle in turn with WaitOne, sharing one 30-second budget tracked with a Stopwatch. This removes the handle-count limit and keeps the documented "up to 30 seconds, then return anyway" behaviour. Once the budget is spent the remaining time clamps to zero rather than going negative, which WaitOne would reject. If any wait times out I stop, because the budget is gone. Stopwatch needs System.Diagnostics in scope, so I have to check the using directives.

The outer Count check still reads the list without the lock. It is only a cheap early-out, and the snapshot taken under the lock is what actually gets waited on. Handlers registered after the snapshot are not waited for. That matches the current behaviour, since WorkTheForest has already returned by then.

Tests should cover several things. Discovery must complete, without an exception from the wait, when more domain-found events fire than WaitAll accepts. Concurrent failures must all show up in the failed list. Concurrent discoveries must all appear in DirectoryForest.Trees. A handler that never signals must cause a return after roughly 30 seconds, not a hang or a throw. Finally, every returned tree's ForestDnsDomainName must equal the root tree's DNS name and not its distinguished name.